The constraint helpers in this base class take a DataSet argument, but part of their work is done on the DataSetToUse property instead. When a caller passes any other data set, it ends up half-configured. The foreign key's child column, the auto-increment flag, and the seed and step may come from or land on the wrong object. These helpers should act only on the data set they are given, so they can be reused on any DataSet.

Right now SetForeignKeyConstraint looks up the parent column through the dataSet parameter but finds the child column through DataSetToUse. SetPrimaryKeyConstraint adds the "PK_" constraint to dataSet.Tables[tableName]. When isAutoIncrement is true, though, it sets AutoIncrement on DataSetToUse. The overload that takes a seed and a step delegates to that method and then writes AutoIncrementSeed and AutoIncrementStep to DataSetToUse. Things only work when the caller passes DataSetToUse itself. With any other instance, the foreign key pairs columns from two different data sets, which ADO.NET probably rejects when the constraint is added. The primary key would be on one table while the auto-increment settings go to another, or fail if that table is missing there.

The fix is to use the dataSet parameter everywhere in these three methods. I don't want to drop the parameter and always use DataSetToUse. The signatures already take a DataSet and are virtual, so callers and overrides likely depend on passing one in. Current callers that pass DataSetToUse behave exactly as before. The comment saying seed and step are stored even when isAutoIncrement is false still holds, because those assignments stay unconditional. I should still check any overrides in derived classes for the same mix-up.

A test should build a separate DataSet with parent and child tables, while DataSetToUse is empty or different. It should call both helpers and check several things on that data set: the FK has cascade delete, the child column belongs to the passed table, and AutoIncrement, AutoIncrementSeed and AutoIncrementStep are set. It should also check that DataSetToUse is unchanged.